The meeting settings view model no longer builds against the settings page call, which now takes an `openAudio` argument instead of `audio`. The audio and account settings buttons must keep opening the settings page with and without the audio section. The handler that listens to phone number changes also shares its name with the view model's own change notification helper. This makes it hard to tell which one is being subscribed or unsubscribed.

Today `OpenAudioSettings` and `OpenAccountSettings` call `siteManager.ShowSettingsPage` with a named argument `audio`. The site manager's parameter is now `openAudio`, so that named argument no longer resolves. I keep the named form and switch both calls to `openAudio`: true for audio, false for account. A positional bool would compile but hide which flag is meant. I should still check that the site manager interface and its implementations all use the new parameter name.

The other problem is the phone number handler. The `PhoneNumbers` setter subscribes each `InternationalNumber` with `this.OnPropertyChanged`, and `Close` unsubscribes it the same way. That method is an overload sitting beside the `OnPropertyChanged(() => this.PhoneNumbers)` notification helper. Overload resolution happens to pick the event-signature method, but a reader cannot tell subscription from notification. A later signature change could also quietly bind to the wrong one or fail to unhook. I rename the handler to `OnPhoneNumberChanged` and update both the `+=` in the setter and the `-=` in `Close`. If one side were missed, `Close` would leave the numbers holding the view model alive.

A test should pin down the observable behaviour. Changing `Selected` on a number should raise a "PhoneNumbers" notification, and after `Close` no further notifications should arrive. The audio and personal-link commands should reach the site manager with the `openAudio` flag true and then false.